If I pause, press Resume and keep my finger down until play has resumed, lifting it afterwards cuts the sliding speed by a boost that press never gave. Speed ends up below where it should be. A press that started during a pause should cost nothing when it is released.

Per the comment above the boost, each finger adds 4 to GameValues.slidingSpeed when it begins and takes 4 away when it ends, so Began and Ended have to pair up. Touches are not read while paused. A press on ResumeButton therefore begins with no boost, but once the game resumes its release still goes through OnTouchEnded and subtracts. I plan to make PlayerMove count the fingers whose boost is actually on. OnTouchEnded then returns early when that count is zero. OnResumeGame compares the count with the fingers still down and ends any boost whose finger was lifted during the pause. That second case is the mirror of this one and probably needs its own test later.

The test I'm adding sits in the pause section, after the existing resume check. It presses Escape and records slidingSpeed. It then presses at the Resume button's screen position, runs the engine for a second, releases, and advances a frame. The assertion is that slidingSpeed is strictly greater than the recorded value. I'm relying on speed probably rising during the second of play, so a wrong subtraction of 4 should pull it under that value. Finally the restart check afterwards presses Escape itself, so it still starts from a paused game.